The patient dialog in the Zeiss webservice capture code has confusing names. Its constructor parameter is spelled "patientdifo", and its Load and FormClosing handlers are still called CaptureForm_Load and CaptureForm_FormClosing, although the form is PatientDialog. Please rename these so they match the class and read correctly. Behaviour must not change, so the handlers stay wired and the OK button still closes the dialog.

PatientDialog takes a PatientInfo through a parameter named "patientdifo". It copies Id, RecordId and "LastName, FirstName" into labels. Its handlers carry the CaptureForm_ prefix, probably left over from an earlier form name. The FormClosing handler cancels every close whose reason is UserClosing. The OK path unsubscribes that handler first and then sets DialogResult, because Mono reports that close as UserClosing. This is part of a wider rename sweep across several files, and it is a pure rename. I rename the parameter to patientInfo and the handlers to PatientDialog_Load and PatientDialog_FormClosing, following the designer's FormName_Event convention. I keep the explicit unsubscribe rather than adding a flag. The logic stays exactly as it is.

The risk is the wiring. The designer file subscribes both handlers by name, so it has to change in step. If it doesn't, the build breaks, or a stale method lingers and the closing guard stops being attached. The OK handler's "FormClosing -=" must name the same renamed method. If it names a different method, the removal silently does nothing and OK can no longer close the dialog under Mono. The test to pin this down is that the dialog refuses a user close, that OK still closes it with its DialogResult, and that the three labels show the patient's values.